Signing in yesterday does not reliably count as a new day. The day comparison ignores the year, and a leftover hour rule can reject a real next day. I want a check that yesterday's sign-in is a new day and today's is not, so the daily reward shows correctly.

The old rule, as it stands in EventHandleFunction, compares only DayOfYear, so the year is lost. It then counts a past sign-in as a new day only when its hour is at or after the current hour plus three. A sign-in exactly one day ago at the same hour fails that test whenever that hour is before 21:00. The reward itself follows PlayerStoreData.checkGetGift, which I am moving to a date comparison plus an hour of 4 or later. So the flashing and the actual reward can disagree. CommonFunction.CheckNewDay probably carries a similar rule and still needs a look, so that it decides the same way as checkGetGift rather than keeping its own hour arithmetic.

I will pin this with a menu test. After Boot, it sets lastSignTime to one day ago and asserts CheckNewDay is true. It then sets lastSignTime to now and asserts false. Both times use the "yyyy-MM-dd HH:mm:ss" format, so DateTime.Parse reads them back cleanly. One thing to check is whether an hour gate remains in CheckNewDay, because the "true" case would then depend on when the test runs. A year boundary is the other edge that comparing whole dates covers.